The app project no longer builds against the current beldeLin controls library. Validators is now a static class rather than a namespace, and the master page type is no longer MasterPage. I want these pages compiling again without changing their theming or validation behaviour.

This page imports beldeLin.Controls.Validators as a namespace. The library now exposes Validators as a static class, so that directive fails, and any unqualified validator members the page uses would no longer resolve. Switching to a using static directive brings those members back into scope without touching each call site. The page also casts App.MasterPage to MasterPage before reading Detail and passing it to SetColorTheme. That type probably no longer matches, so I cast to MainMasterDetailPage instead. The cast to NavigationPage, the TimedOut guard and the SetColorTheme arguments stay exactly as they are.

The other pages that import Validators need the same directive change. The breakage also spreads to them in other ways. Some imports are now stale, and some aliases are needed to resolve ambiguous names such as RadioButtonGroup, Order and AppSettings. Some parameter names are renamed, on the RadioButtonGroup and EntityInfoHeader constructors and in LookUpConverters.GetPickerOptionsFromPostalCode. In one place the Detail passed to SetColorTheme needs an explicit NavigationPage cast. I still need to confirm that App.MasterPage really holds a MainMasterDetailPage at runtime, or this cast throws. The real check is a clean build, followed by opening this page with a live session to confirm the bar colour still applies.